Encrypting a string with the Encryptor class and then decrypting the result often fails or returns an empty string instead of the original text. The encrypted output should be a plain, portable string that can be stored or sent and then decrypted reliably to the original value.

Right now the encrypt routine writes the text's bytes through a CryptoStream into a MemoryStream. It then turns the ciphertext bytes into a string with m_uniEncoder.GetString. The decrypt routine reverses this with m_uniEncoder.GetBytes. Ciphertext is arbitrary binary data, and m_uniEncoder is probably a Unicode encoder. Running random bytes through a text decoder is lossy: invalid sequences are replaced, and the byte count may not survive the round trip. FlushFinalBlock then fails on bad padding, the Catch swallows it, and the caller gets "". Switching to another Unicode encoder would not fix this, because no Unicode encoding maps every byte sequence faithfully.

Base64 does. Convert.ToBase64String on encrypt and Convert.FromBase64String on decrypt give an exact, ASCII-safe round trip. m_uniEncoder stays in use on the plaintext side, where it belongs. Any values already stored in the old format will probably no longer decrypt, so callers that hold them need a look. Non-Base64 input now throws FormatException, and the existing Catch turns that into "". A test should pin down round trips of many strings, including non-ASCII and empty ones.